A level button shows the gold check even when the level has no saved time, because an unplayed level's time counts as "below the limit". Levels whose box count setting is empty also misbehave in the gold check. Gold should require a real saved time under the limit and all boxes found, with "no boxes" meaning zero.

Right now the gold condition checks three things: Argument_2 is non-empty, TimeMissionCounter is below int.Parse(Argument_2), and CrystallCounter equals int.Parse(Argument). A level that was never finished probably keeps a time of 0, and 0 is below any positive limit. So if the crystal count also happens to match, gold shows for a run that never happened. On top of that, when Argument is empty, int.Parse(Argument) throws instead of meaning "no boxes". I'll require TimeMissionCounter > 0 and treat an empty Argument as an expected count of 0.

I'm keeping the empty-string guards inline rather than adding a separate parsing helper. That keeps the change small and matches the existing style of checking Argument_2 != string.Empty. The example in the comment still holds: Argument "3", Argument_2 "90", time 75 and 3 boxes gives gold.

Tests should cover four cases. A time of 0 never gives gold. An empty Argument with zero crystals and a valid time gives gold. The limit itself is exclusive. A non-numeric Argument_2 still throws, and I don't address that here.